The console start program boots the game and then goes straight into building the Level scene and running a race. It never passes through the main menu the way a real player does. That leaves the menu, music and vehicle-select flow unexercised. The start should show the menu first and print one line saying which menu buttons are visible, what music is playing, and which vehicle and weapon are selected. It should then load the Level scene through the normal level-loading path and run the race as before.

At present Program boots via SceneBuilder.Boot and prints the save and loaded-level info. It then sets Data.track and calls SceneBuilder.BuildLevel directly, so the race starts at time zero with lNextReport at 0. The menu scene has only existed as hand-wired fixtures inside the tests. Now there is a shared SceneBuilder.BuildMenu that builds the audio object, the interface without the HUD, the MenuPanel, the CarsPanel and the dock. I want the start to use that shared builder rather than copy the test helpers, so the menu it shows matches what the tests check.

After building the menu, I tick the engine at frameTime for one second of game time so the panels wake and the music starts. Then I read three things. The first is the active children of MenuPanel.menuButtons. The second is the clip and playing state of the AudioSource on Scripts.audioManager. The third is the text of the UILabel on the CarsPanel's VehicleName, plus the first child under the player jetski's Weapon1_Dummy with "_Prefab(Clone)" trimmed off. To leave the menu honestly, I call Application.LoadLevel("Level") and tick once so the load is processed, then build the level. I should check whether that load clears the menu objects.

Because game time has already advanced, lNextReport has to start at Time.time, not 0. Otherwise the first reports would fire in a burst to catch up. A check should pin down the menu line's content and confirm that the race reports still come once per second after the menu phase.